The approval dialog and the import preview dialog in the activation flow must keep being owned by the WPF main window, so they open centred over it and stay modal to it. The bare `Application` reference here is probably ambiguous or resolving to the wrong type, which breaks that. Separately, the import preview should show every field once it has been filled.

Right now both dialogs set their owner from `Application.Current?.MainWindow`: `ApprovalDialog` before `ShowDialog`, and the preview dialog before its view model is cast out of `DataContext` and initialised. Probably another `Application` symbol is now in scope for this file, such as a namespace segment or a using for a different UI stack. The short name then no longer clearly means the WPF one, and that still needs a look. A using alias at the top would also work, but it would change what `Application` means everywhere in the file. Fully qualifying the two owner assignments as `System.Windows.Application` keeps the fix local. The null-conditional stays, so when there is no current application the owner is simply null.

The preview has a related gap. `Initialize` fills the snapshot after the dialog has already bound it, so computed properties with no notification of their own go stale. The preview view model has to raise a blank-name property change in `Initialize` once the snapshot is filled, before the preview load starts. Tests should check that each dialog's owner is the main window, and that the preview's computed texts reflect the submission after `Initialize`.